The admin approval queue page still uses the old content-mode and grid-type names, which no longer line up with the renamed enums the other list pages and the approval presenter use. It should open in table view and report itself as the admin approval queue grid, so admin-specific checks and grid-aware code recognise it.

Right now the admin approval queue page sets ContentContainer_DefaultContentMode to ContentModeType.Search and ContentLocation to TypeOfGrid.AdminApprovalQueueList. Both are set before the presenter is built, because its constructor renders the first page of cards into the view. The content modes have moved to a small lowercase set (table, cards, list), and the grid types have been renamed across the queue, search and browse pages. The approval presenter's permission checks compare _localView.ContentLocation against TypeOfGrid.AdminApprovalQueue. If this page reports a different value, the admin-only condition in that check never matches here.

So I am setting the mode to table, like the approval history page, and the location to TypeOfGrid.AdminApprovalQueue, the value the presenter compares against. I keep the ordering relative to the presenter's construction, and I leave the "Id" query-string narrowing alone. Other references to the old member names probably still need a look. A test should confirm that this page's ContentLocation equals the value the presenter checks, so the admin permission branch applies on this page and not on the history page. It should also confirm that the page opens in table mode.